The HttpStreamResponse class uses unclear names: both constructors take the body as a parameter called `f`, and the header loop uses an underscore-prefixed local `_header`. This makes the code harder to read and does not match normal C# naming. Rename these for clarity and consistent style, without changing any behaviour.

Both constructors of HttpStreamResponse take the body as `f` and store it in the FileStream property. That name suggests a file, but the class accepts any Stream. In the method that builds the header text, the loop variable `_header` has an underscore prefix. That prefix looks like a field convention, and `_httpFirstLine` in the same method already uses it, so the loop variable is easy to misread. I rename the parameter to `stream` in both overloads and the loop variable to `header`. I leave the FileStream property alone, because other code probably reads it and renaming it would change the public surface.

This is a rename only. The assignments to FileStream and ContentLength, the Content-Length header built from `length`, SetContentType, and the per-header AppendLine stay as they are. One edge case is C# named arguments: any caller that writes `f:` would stop compiling, so I still need to search the project for that, though it is probably rare. No new test is needed. The existing tests should still pass, and a check that the serialized status line, headers and body bytes are identical to before would confirm nothing changed.